A report that has just been added cannot be run or printed as it stands. Its index entry gets no run options, so the runtime starts from blank values. The sketch and addition card numbers come out as 0, and the runtime then looks up a card name that does not exist. Today the only way to run a new report is to open the Options form and save first.

A new report should run and print at once, using the settings the Options form shows for it: 10 cpi, 6 lpi, 11.0 in, 1 record per page, and N for portrait, date, duplex and sketch errors. Saving those settings unchanged should store the same values.

Right now `Process_Add_Table` calls `tblIdx.addEntry(ultext, descr)` and then repopulates the list. Whatever `addEntry` leaves in the option area of the index record is what the runtime reads later, and that is probably blanks or zeros. The runtime builds `txt_sketch_card` from `_selectionData.card_names(ud_opt_sketch_card - 1)` and `txt_addition_card` from `_selectionData.card_names(ud_opt_addition_card - 1)`. With card 0 that index is -1. The existing test `RunOpensTheRuntimeForTheReportAndMarksTheStation` never meets this, because `SaveRunOptions` first fills in cpi, lpi, ipp, rpp and picks sketch and addition cards through the Options form. So the test only covers the route a user might skip.

I want the new entry to carry the options the Options form already presents. In `Process_Add_Table`, right after `addEntry`, I read `indexRec(ultext)` back. I write Chr(10), Chr(6), "11.0", Chr(1) and "NNN" at position 47, and "00.0", "00.0" and "N" at position 60, then store the record again. I could instead teach the runtime to read blanks as defaults. Then the Options form and the runtime would each hold their own idea of a default, and those could drift apart. Writing the record once at add time keeps a single source. It also means saving the form unchanged rewrites the same bytes.

A new report still has no sketch or addition card, and 0 is a real value for "none chosen". So the runtime also needs its guard: when the card is 0, show the number with an empty name instead of indexing `card_names`. Anything else in the runtime that indexes by card number probably needs the same look.

The tests have to show that printing actually works, not just that the window opens. I make the sample's UNIVERS.INI say `PRC_PREVIEW=NO`, so Start prints straight to the default printer and the PDF text can be checked. A report with no data lines prints nothing useful. So a helper adds the report and uses the editor to turn line 1 into a data line on row 2, card 1 item 2 (the parcel id). The printout should then contain "0101-001". A shared run helper selects the Selfil and the report and clicks Run. It asserts the runtime's tag and title and the station mark: "!", Chr of the report number, then Chr(0) at the workstation's slot in the sys-par file. It also checks that the runtime shows 10 cpi, 11 inches per page and portrait.

The first test runs a freshly added report with no visit to Options and expects a printout. The `Driver` must record no message texts, because any error dialog would mean the defaults did not carry through. The second test opens Options on a new report and asserts it shows 10 cpi, 11.0 and 1 record per page. It saves, and checks that bytes 47–56 of the index record equal what add wrote. It then runs and prints. The test turns the page number on by setting `ud_opt_page_in_corner = 3`, because that field is only set when focus leaves its group, and it checks that the runtime shows `cb_page_in_corner_yes`. That proves a saved option really reaches the runtime, not just the defaults.

I use report numbers 003 and 012 so the station-mark check covers more than one value of Chr(num). The old `SaveRunOptions` helper goes away, since neither test needs cards chosen any more.